The geometry enums in the CyMath library now use descriptive PascalCase names. Winding rules are Clockwise and CounterClockwise, the raise axis is YAxis, and clip operations are Intersection, Union and Difference. The CyAEC elements and model code still refers to the old spellings, such as CYGEO_CCW, CYGEO_Y, CLIP_INTERSECTION, ctUnion, clDifference, CW and CCW, so the project no longer compiles against the library. Every such reference in the opening and element code needs to move to the new names. The geometry produced must stay exactly the same: same winding, same raise axis and plane, same clip operations.

This file builds opening geometry. It forces some 2D contours to counter-clockwise winding, using CyMath.Util.WindingRule.CYGEO_CCW before the contour switch and on efPoly2. It lifts 2D polygons into the XZ plane with Raise(CyMath.Util.AxisType.CYGEO_Y, Plane.planeXZ) in several places: the opening poly, parallelPoly, upperPoly and upperPolyCC, poly1 and poly2 in the box case, and the two rabbet sweeps. It also intersects the niche polygon with the envelope using Poly2Clipper.OperationType.CLIP_INTERSECTION. All of these are the old member names.

The enums themselves have been renamed. The same concepts appear under several older spellings across the codebase: CYGEO_CCW, ccw, CCW and CounterClockWise for counter-clockwise; CLOCKWISE and CW for clockwise; CYGEO_Y and Y_TYPE for the Y axis; CLIP_INTERSECTION, ctIntersection and clIntersection for intersection. That inconsistency is probably why they were unified. Until each call site switches to CounterClockwise, Clockwise, YAxis and Intersection, this file will not build.

I could add obsolete aliases on the enums so old code keeps compiling, but the other files are moving to the new names directly. Aliases would bring back the mix of spellings the rename is meant to remove. So I map each old member one-to-one to the new one and keep every other argument untouched. Plane.planeXZ, the Flip calls, the Rotate(refNormalRotation) calls and the sweep vectors all stay as they are. Plane.planeXZ still has its old lowercase naming, and I leave it alone because it is not part of this rename.

The main risk is a semantic mismatch. I have to confirm that the new CounterClockwise is the same winding the old CYGEO_CCW forced, and that YAxis is the axis CYGEO_Y meant. If the renumbering reordered members, persisted or serialized integer values could break, so that still needs a look. I also need to check that Intersection here is still an intersection and not a union. For the niche, clipping to the envelope and copying polyClipRes[0] back into nichePoly only makes sense as an intersection.

Sibling files need the same treatment. The casement and frame-union code uses ctUnion and ctIntersection. The room and story model uses ccw, CCW and clDifference. The opening profile code uses CW, and the ArchType GOTHIC reference becomes Pointed. Some unrelated renames ride along: LoggingType.Error, HAlignment and VAlignment Center, and a ViewUpdateReason value in the story code. I should build the whole solution and search for any remaining old member names, including ones inside XML doc cref attributes, which the compiler does not always flag.

A test should pin down that outputs are unchanged. After Winding is set, the opening polygon should report counter-clockwise orientation, with positive signed area under the library's convention. The raised Poly3 vertices should lie in the XZ plane at the expected Y. The opening solid built by the rabbet and overlap paths should have the same vertex positions and volume as before for a reference opening. A niche partly outside the envelope should come back clipped to the overlap region.